Only one way into the user equipment data has a test today: the ventilation appliance view reached from the master-data menu. The other route is untested. In that route, a package air-conditioner pair chosen during air-conditioning selection is registered as a user appliance. Nothing checks that it writes the user maker to the user folder and reads back intact, with its groups, copied models and set combinations. Nothing checks either that the same outdoor unit is then refused as already registered. A regression there would go unnoticed, so both behaviours should be covered.

The test class has one fact, AddedVentilationAppliance_IsSavedToTheUserFolderAndLoadedBack. That one test carries all of its own setup and teardown. It saves Root.Current, makes a temporary "seacd-user-" folder and opens ShippedEqData.Use(). It points Root.Current at the folder, drives UserVApplianceViewModel, executes OK and checks the saved file. It then reads the user maker back through MasterData.LoadUserData and asserts on it. Its finally block removes makers with ViewOrder 10000, removes the added fan figure, restores Root.Current and deletes the folder.

I want a second test for the package-pair route through UserAcPackageApplianceViewModel. If I copied the same try/finally into it, every line of fixture handling would exist twice. So I am moving that lifecycle into the class. The fields hold the previous root, the temp folder and the ShippedEqData instance, and the constructor installs the fresh Root. The class becomes IDisposable, and Dispose removes the user makers, disposes the equipment data, restores the root and deletes the folder. xUnit builds a new instance per fact, so each test still gets its own folder. The shared post-OK checks move into a helper, SavedAndLoaded. It checks that the file exists and that exactly one user maker is present, reloads, and asserts that the loaded maker is a different object titled "ユーザー機器". Each test then asserts on the maker it gets back.

The old test went through MasterData.Current.EqData. I'll use eqData.Data directly, since that is the data ShippedEqData installs. This probably matches MasterData.Current, but the views themselves still read MasterData.Current, so I should confirm the two really are the same object. The fan figure is specific to the ventilation test, so it keeps its own try/finally for removing that figure.

The package test needs a current Project, because an appliance finds its selection information there. Dispose must reset Belnedex.Seacd.Model.Project.Current to null so nothing leaks into other tests in the collection. I build ApplianceSelectionInfo items for "PAC-OUT" and "PAC-IN" on the single shipped catalogue and clone the "PO-80" spec as the outdoor unit. The indoor unit comes from ApplianceSelectionLogic.GetPackageIndoorApplianceInfo at 50 Hz, and that call needs the Belnedex.Seacd.Logic using. I am assuming the shipped sample holds exactly one maker with one catalogue, plus PO-45/56/80 and PI-45/56/80 set combinations. The Assert.Single calls will fail loudly if that assumption is wrong.

The test should pin down several things. Before registering, UserEqTools.CheckAcPackageDuplication returns true. GetAcPackageApplianceSpecs yields the three pairs in order. After OK, the loaded maker has one catalogue with the source type name. Its two groups are named "パッケージエアコン 室外機" and "パッケージエアコン 天井4方向カセット形", with the same category codes as the source. There are three AcSetCombinations. In the last one, the outdoor copy has a new key rather than "PO-80" but keeps PO-80's cooling capacity. The indoor copy keeps PI-80's AcConfigurationType, and the count is 1. Finally, the duplication check for the same outdoor unit returns false, which is the "counts as registered" half of the test name.

One edge case matters for cleanup. Dispose removes user makers with ToList first, so the collection is not modified while it is being enumerated. The ventilation test's assertions stay as they were, just behind the shared helper.